After signing in, the person home page shows only the user's name and phone number. It ignores the account's identity and leaves the address picker on its default, so office users land on the civil home and the saved province-city is not shown. Also, switching the products toggle off leaves the single-product and hot-selling lists open. The home page should reflect the account's identity and saved address, and should do so without falsely reporting "保存成功". Turning products off should close every product view.

Today ReceivePersonInfo only fills UserText. The address selector's city CallBack is an inline lambda that calls personIdentityAddress and pops a save alert, so any programmatic change to the selector would also send a save. I want the login data to drive the page. If IdentityType has a value, I call SetCivleOrOffice: 0 when it is YeZhu or Home, 1 for any other value. The data class now carries an Address field, and I feed it to AddressSelector.SetSelectPos, using an empty string when it is null. To keep that from writing back to the server and showing "保存成功", I pull the lambda out into a named SaveAddress method. Then I can unsubscribe it around SetSelectPos and subscribe it again afterwards. A guard flag would also work, but detaching the handler is simpler and needs no extra state. When IdentityType is null, I leave the current home content as it is.

In the products toggle's off branch, I also close ShowSingleProduct and HotSellingPanel, because they now live as separate panels and would otherwise stay open. Tests should cover several cases. An account with the address "广东-深圳" signs in with an office identity: OfficeContent is active, CivilContent is absent, the selector's LocalPos equals the stored address, and no save message appears. Toggling products off removes both list panels.